The card-flip test, which checks that a flipped card rewards itself and that "collect all" costs 50 diamonds for the other five cards, asserts a fixed diamond total of "25". That only holds when no diamonds are won from the cards. Whenever the drawn rewards include diamonds, the test fails even though the game behaves correctly. The check should hold for any draw.

Today the test takes the second-to-last screen after collect-all and looks for the literal textDiamond: "25". Because the cards' rewards are drawn, some of them can be "钻石 xN" items. Those add to the balance, so the literal is only right for some draws. Now that the game's startup initializes more managers, such as WorldCupManager, the random sequence probably shifts, and the hard-coded value no longer matches.

I'll add a Diamonds helper that reads the number inside the quotes on the "      textDiamond: " line. The expected balance then comes from the screen before collect-all: that value, minus 50, plus the sum of N over the "    Item: \"钻石 x" lines on the result screen. This pins down the actual rule, that collect-all costs exactly 50 and credits any diamonds won. It beats picking a new magic number, which would break again the next time the draw sequence moves. The other checks stay as they are: six objGot, no objCollectAllBtn, five Item lines, and CardUI closing.